Several element classes, including the concrete pole, still carry the old OBRAVO prefix, while the project is moving its element types to a PPL naming scheme. The concrete pole class and its constructor need the new prefix so its type name matches the rest of the renamed elements.

Right now the concrete pole is declared as OBRAVOConcretePole, derives from OBRAVOSteelPole, and has a constructor taking an OBRAVOSchema that passes it to the base. It is being renamed alongside sibling element classes such as the composite pole, streetlight, material, beam, transformer and span bundle, which are all getting the PPL prefix. For the concrete pole I change only the class name and the constructor name to PPLConcretePole. The base class, the schema type, SchemaKeyConcretePole and the body stay as they are, because this pass renames the leaf element types and leaves the shared infrastructure alone.

The main risk is references outside this file. Factory or schema lookups, LegalChildren_Add calls that name typeof(OBRAVOConcretePole), casts and "is" checks all need updating. I also need to check whether any type name is persisted as a string in saved files or catalogs, because the rename could break loading existing data. A test should build a concrete pole from a schema, check that its runtime type is PPLConcretePole, and round-trip a saved file that contains one.